The scene's light is created as a local inside setup, so tests and other code cannot reach it the way they reach the player and body. The runtime speed label and its value also use the default font size. Expose the light on the scene, and give both speed labels a font size of 20.

Right now the Scene constructor makes the "Light" object with Make and keeps it in a local variable. It attaches the LightController and then drops the reference, so only the controller knows about it. The new test suite drives one shared Scene through Play.Scene and reads its public fields, like startUI, buttons and source. To check what the light does, a test needs the same kind of handle. The simplest way is to promote the local to a public field next to player and body and assign that field instead. Adding an accessor on LightController would be the other option, but the field matches the style the class already uses.

The second part is cosmetic. Both speedText and speed come from Label, and I set their fontSize to 20 right after they are created so that Label's defaults don't override it. I still need to check that nothing else in the project already has a member called light that the new field could clash with. A test should confirm that s.light is non-null and is the object driven by the LightController, and that both speed labels report fontSize 20.